The ability code has accumulated noise that makes it harder to read and review. The drag and throw logic casts values to `Vector2` even though they appear to be 2D already, and the blink range clamp casts `maxBlinkDist` to `float` for no clear reason. In the blink floor-tile check, the nested loops use opaque names like `z`, `x` and `tilemap1`, so it is hard to tell rooms from corridors. I want this tidied so the intent is obvious, with no change at all to how dragging, throwing or blinking behaves in game.

Right now the drag loop computes `mouseDiff` by casting `mousePos - dragging[i].position` to `Vector2`, and the throw loop casts `mousePos` to `Vector2` before subtracting the player position. `dragging` holds `Rigidbody2D` objects, so `position` is already a `Vector2`. Because Unity's implicit conversions between `Vector2` and `Vector3` make mixed subtraction ambiguous, the expression probably only compiles as it does because `mousePos` is itself a `Vector2`. That makes the casts redundant. I still need to check its declaration before dropping them. In the blink clamp, `diff.normalized * (float)maxBlinkDist + pos` only needs the cast if `maxBlinkDist` is something like a double. If it is declared as a float, which seems likely, the cast does nothing. I'll confirm the field type as well.

The larger readability problem is the blink position validation. The loop walks the children of "Grid" as rooms, checks each room's `Tilemap` for a floor tile at `adjustedPos`, and then walks each room's children looking for the "Corridor" tag to run the same check on the corridor tilemap, setting `isInCorridor` when one matches. With `z`, `x` and `tilemap1` as names, a reader has to rebuild that structure from scratch. I'll rename them to `room`, `child` and `corridorTilemap`. I'm not pulling the duplicated tile lookup into a helper, even though the repeated `GetTile`/`WorldToCell` calls suggest one. Keeping this to renames and cast removal keeps it purely cosmetic and easy to verify, and a refactor can come separately.

Nothing else should need to change, since these are locals and no other file refers to them. There is no new behaviour to test. The check is that the project still compiles without ambiguity errors. After that, dragging objects, releasing them to throw toward the cursor, and blinking both within and beyond the maximum distance should behave as before, including landing in corridors.